Two mouse interactions with the inventory panel misbehave. Dragging an item out of the inventory and releasing it over the game map drops the item, but the release also counts as a click on that tile, so the player starts walking there. Dropping something should not send the character off. Separately, abilities (and spells) on the second row of the panel cannot be dragged to the action bar, because the wrong slot is picked. Both should behave as expected, and tests should keep them that way.

In the input handler, the tile-action branch fires whenever the pointer is inside the game view and mouse_tile is strictly between 0 and 255 on both axes. It does not ask whether the release ends a drag. So a left release that CheckForDrag treats as a drop also runs as a tile click and sets Global.player_auto_move. The panel slot lookups have a separate bug. The spell and ability drag start, the reorder-on-drop code, the panel drawing and the tooltips all turn a cell into a list index as row times Global.INVENTORY_X (one tooltip uses INVENTORY_Y). Those are screen coordinates, not a column count. Row 0 happens to work, but any later row gives an index far past the list.

I'll have the tile-click condition also require that none of GUI.drag_inv_item, drag_sto_item, drag_equip_item, drag_action_bar1 or drag_action_bar2 is set. That leaves drop handling wholly to CheckForDrag. I prefer this to having CheckForDrag clear some shared click state, since the tile branch already gates on its own conditions. In every slot calculation I'll multiply by Global.INVENTORY_WIDTH.

The first test covers both halves of the behaviour. It fills the map with grass and builds the FoV map. It sets mouse_tile to (111, 100), drags Bread from the first inventory cell to a point over the map, and checks that the bread lands on the ground at (100, 100) while player_auto_move stays false. A plain click at the same spot must still start auto-move. The second test gives the player seven passives and then Power Strike, which probably puts Power Strike first on the second row. It drags that cell to action bar slot 3 and asserts the slot holds ability index 0 with the ability action type.